The client protocol view model is hard to read because many locals have names that say nothing about what they hold: placeholder-style names, single letters such as `i` and `s`, and `i1`/`i2` in a lambda. The same short name also means different things in nearby code. This makes the moving, copying, saving, program-checking and resequencing logic slow to follow and easy to get wrong when edited. Each of these variables should have a name that says what it holds. The class must behave exactly as it does now, including the user-facing message text.

Several methods in this view model use names that hide what they hold. In the move logic, `placeHolder1` is the protocol at slot `index - 1`, which is the selected item. It is removed, reinserted one slot up or down, and reselected after `Resequence`. When protocols are copied in from a bank, `placeHolder1` is the new `ClientProtocolViewModel` built with `Mapper.Map`, and `placeHolder2` is each frequency pair added to it. A later loop reuses `placeHolder1` as the loop variable while it recomputes each protocol's `Duration`. In the save path, `placeHolder1` is the list of mapped `ClientProtocolInformation` objects. There, `i` is a view model in one loop and a mapped information object in the next. The program check counts protocols with no frequencies in `s`, and `Resequence` uses another `s` as its running sequence number.

The problem is readability, not behaviour. Someone reading the save method has to work out that `i` changes type between two loops right next to each other. Someone reading the error message has to trace `s` back to learn it is a count of empty protocols. I plan to rename each local after what it holds and change nothing else. So `placeHolder1` becomes `protocol` in the move and copy code and `saveList` in the save code. `placeHolder2` becomes `frequencyPair`, and the loop variable `i` becomes `item`. The program-check counter becomes `emptyCount`, the resequence counter becomes `sequence`, and the `Aggregate` lambda parameters become `highest` and `next`. I am not restructuring anything, such as pulling out the duplicated map-with-frequencies code in the save method. That would mix a behaviour risk into what should be a pure rename.

The main thing to check is that every new name is legal in its scope. In the save method, the first loop already declares `protocol` inside its body. Reusing `protocol` in the delete loop works because the two loop bodies are siblings and neither is nested in the other. `item` now appears as the loop variable in both loops, also as siblings. In the copy method, `protocol` is declared inside the per-item loop body and then used again as the loop variable of the following `foreach` over `Protocols`. That matches how `placeHolder1` was already placed, so it should compile. I still need to confirm that no enclosing scope in those methods declares `protocol`, `item` or `frequencyPair`. In the program check, `protocol` is already that loop's variable, which is why the counter needs its own name rather than anything protocol-based.

`f`, `freqPair` and the `fp` lambda parameter are left alone. They are short but local and clear enough, and renaming them adds churn without much gain.

The message built when programming fails must stay the same. It still interpolates the count and still adds "s" unless the count is exactly 1. The `filterById` branch in the save request must keep its `ID > 0` filter, its ordering by `Sequence`, and its union with `deleteList`. In `Resequence`, the `sequence++` post-increment has to keep assigning the current value before incrementing, so numbering still starts at 1.

Because nothing should change in behaviour, a test needs to pin down the existing outcomes. Moving the first item up and the last item down should be no-ops or guarded. Moving a middle item should swap it with its neighbour and keep it selected. Loaded sequences such as 2, 5, 9 should become 1, 2, 3. The saved request should hold the same set as it does now under each `filterById` value. The empty-frequency message should read correctly for one and for several protocols. The start sequence passed to the add view should be the highest existing `Sequence`, or 0 when the list is empty.